In TutorialStateCasa2Inicio, two methods each name their local outline variable `component`: one for the freezer, one for the bookshelf. The generic name hides which object's outline is being switched on or off. Clearer names are wanted, with behaviour unchanged.

When a freezer exists, the start of the state gets the `OutlineObject` from `tFreezer` and calls `SetTutorialOutline` if one is present. The end of the state finds the `TShelvesBooks` object in `Game.instance.tObjects` and calls `DisableTutorialOutline` on its outline before notifying `narrativa`. Both locals are called `component`. That name says nothing about which object the outline belongs to. So a reader has to look back at the `GetComponent` call to know whether the freezer's highlight or the shelves' highlight is being changed.

I will rename them to `freezerOutline` and `shelvesOutline`. The two names live in separate methods, so neither can shadow the other. No other file is affected. Nothing about control flow changes, so existing tutorial behaviour should stay identical. A quick check that the freezer still lights up and the shelf outline still clears is enough. The comment about the shelves lookup lacking a null check is a separate matter that still needs a look.